The Armored C.A.R.T. is built through the drone module's own copy of the gear item-cloning steps, a duplicate of the general gear clone. Build it the same way as the other shop gear, at the same price, so the two copies cannot drift apart.

Right now the armoured cart calls DroneItems.Clone with doubled price figures (three times the donor's min and max), a shop limit of 1, a grey colour and a description. It then adds ArmoredCart to the returned prefab and registers the attributes through DroneItems.Register. That Clone's own summary calls it GearItems.Clone's steps for callers outside it, so it is a second copy of the same logic. I am removing it and pointing the drone, flamethrower cart and this cart at GearItems.Clone. Keeping two copies means any fix to pricing, colour presets or prefab copying has to be made twice.

GearItems.Clone has no shop-limit argument, and its tuple exposes source and attr instead of prefab and attributes. So I add the component to clone.source and register clone.attr through GearItems.Register. I pass `_ => false, false` for the last two arguments, the same as the flamethrower cart and drone calls. Unlike the drone path, I don't set maxAmountInShop afterward, so I need to confirm GearItems.Clone leaves it at 1 on its own. The price comment relies on the same halving, which is worth a quick check. A test should assert that "Item Cart Armored" is listed as "Armored C.A.R.T." at 6000–7500, with maxAmount 3 and a shop limit of 1.